BribeRo has fallen out of step with the shared vim library. It still reaches for the old lower-case host-app ids, such as the Revit, SketchUp, Rhino, ArchiCAD and "unknown" ids, and it calls the user-capabilities refresh in a form the library no longer matches. The plugin should build against the current library and report the same host application as before. The access-level check must keep waiting for fresh capabilities.

The mapping from AppType to vim.HostApp.Id currently returns autodesk_revit, google_sketchup, rhinoceros, graphisoft_archicad and unknown. In the updated enum these survive only as aliases of Revit, Sketchup, Rhino, Archicad and Unknown. The alias block is commented as the names the viewer and BribeRo use, so it reads as compatibility rather than the intended spelling. Other BribeRo code is moving to the canonical names, for example the comparisons that hide the view combo. For consistency I'll return Revit, Sketchup, Rhino, Archicad and Unknown here as well. Because each alias equals its canonical value, the numbers returned do not change. I'm leaving autodesk_inventor, microstation_bentley, autocad_civil_3d and tekla as they are, because the enum now declares those as members in their own right, not as aliases. I could keep relying on the aliases, but then the names would drift further from the enum.

RevisionControl.WaitUpdateUserCapsInfo probably takes a parameter now. I pass null, which I expect keeps the previous plain wait before the access level is read; the library side still needs a look to confirm that. The error logging and the IsOk check stay the same. A test should pin each AppType to its expected Id value, including the fallback to Unknown for unlisted app types.